When a database is built and a file is added a second time under the same name, reading that name back returns the first content, not the newer one. The later add should replace the earlier entry, so that the last write wins when the file is read.

Right now SetupDatabase creates the files table as just name and data, with no unique key. It says so itself: INSERT OR REPLACE therefore never finds a conflict and stores a second row with the same name. Reads take the first row with LIMIT 1, so a re-added file reads back stale. The same thing applies to nameLocationTables, whose tblname has no key either. The simplest fix is to make name the PRIMARY KEY of files and tblname the PRIMARY KEY of nameLocationTables. Then the existing INSERT OR REPLACE replaces the row, and the read path needs no change. I prefer that to changing the reads, for example to pick the latest row, because that would keep the duplicate rows around. Because of CREATE TABLE IF NOT EXISTS, databases built before this change keep their old schema. That probably needs a look if old files get rebuilt in place rather than recreated.

The test should build a database with the DatabaseFactory, creating a fresh one. It should add "plain" twice, first with MinLevel 4 and then with 5, dispose the factory, open the database with DatabaseFilesystem, and assert that ReadFile<Info>("plain") gives back 5. It should use a unique temp directory and delete it in a finally block.